In the message box's show routine, the freshly instantiated panel is held in a local called `prefab`. That name is misleading, because the object is a live instance in the scene, not the prefab asset. Readers should be able to tell the two apart at a glance. The behaviour must stay exactly as it is.

Right now the routine destroys any existing `m_instance`. It then instantiates `Resources.Load("panel/PanelMessagebox")` and keeps the result in a local named `prefab`. It parents that object under `parent` and resets its local scale to one and its local position to zero. Finally it activates it, takes its `UIPanelMessagebox` component as `m_instance` and calls `SetMessagge`. Each of those steps touches the instance, never the asset, so the name `prefab` points a reader at the wrong thing. I'll rename the local to `panel`, which says what it actually holds.

This is a rename and nothing else. The order of parenting, scaling, positioning, activation and the component lookup stays exactly as it is. The existing comment about resetting scale and position after parenting still fits. The surrounding cleanup renames other vague locals elsewhere in the same spirit, so this matches. No test needs to change. Behaviour is unchanged as long as every use of the old name becomes `panel` and the code compiles.